When this process runs as a network server or client, frames run as fast as the machine allows. Two peers' game clocks then advance at different paces and drift apart. While networked, frames should keep to real time so both peers' clocks move together.

Today Step first waits for running web downloads, polling in 10 ms sleeps for at most 1500 tries, about 15 s. Then it calls Engine.Frame right away. Nothing else paces the loop, so frame rate depends only on how fast Frame runs. That is fine offline, where runs should be deterministic and quick. When Network.peerType is not Disconnected, though, each peer's engine clock advances per frame at a machine-dependent rate, so the peers drift apart.

I'll keep a static Stopwatch holding the time since the last frame began. Only when connected, I compute how far the elapsed time is short of 1000/60 ms and sleep the difference. Then I restart the stopwatch before Engine.Frame. The restart happens whether or not we are connected, so the first frame after connecting is measured from the previous frame's start like any other. 1000/60 is integer division, 16 ms, so the rate is slightly above 60. Restarting after the download wait means a long wait never shortens the next frame.

A test should check that connected frames average about 16 ms or more each, and that disconnected frames are not slowed.